Two tests, one for content pictures and one for gallery pictures, each start with the same block. It counts the files under the picture upload folder, posts a PNG's bytes named with an .aspx extension, then posts plain text named as a .png, and asserts that the file count is unchanged. The block is copied word for word in both tests, differing only in the upload URL. It should be written once and used by both tests, so that a fix to the check applies to both places.

Right now ContentPicturesGetTwoCopiesAndOneLead and GalleryPicturesGetTwoCopiesAndGoTogether each open with the same four steps. The first counts every file under Src + "Content/Upload/Resim/" with SearchOption.AllDirectories. Then come two posts: Upload("a.aspx", Png(10, 10)), passed through Location, and Upload("c.png", Encoding.ASCII.GetBytes("metin")). Last, an Assert.Equal checks that the count is what it was. The only difference between the two copies is the URL. One is the MedyaYonetim ResimEkle endpoint with tk=Ha, sid and kd=77. The other is the MultiMedya ResimEkle endpoint with tk=Gl and a random sid.

The copying is the real problem. If the upload folder changes, or the rejection check needs another case, both tests have to change in step, and it is easy to update one and miss the other. The rule being tested is the same for both controllers: a picture under a wrong extension, or non-picture bytes under a picture extension, must not leave a file behind.

I'll add a private helper, NonPicturesLeaveNoFile(string upload), with a short summary comment. It takes the full upload URL and does the count, the two posts and the assertion exactly as they are now, so each test shrinks to one call. I pass the whole URL rather than pieces like tk and sid. The two endpoints differ in more than query values: one has kd, the other doesn't, and the controller names differ. Building the URL inside the helper would need several parameters for no gain. I'm also not making it a [Theory]. The check depends on each test's setup, since the content test first inserts a BilgiSet row to get sid. It also runs before the rest of each test's steps, which then work against that same URL and sid.

Details to keep as they are: the .aspx post stays wrapped in Location, as it is today. Location probably asserts a redirect and returns its target, so the helper keeps checking that the bad upload redirects rather than failing some other way. The text upload is not wrapped now, and I leave it that way so the behaviour doesn't change. The helper uses the same site, Src, Upload and Png members the tests already use, so no new setup is needed. It must run before the tests' real uploads, or the count would include their files, and both call sites keep it first.

No production code changes. The tests should still assert, for both endpoints, that the recursive file count under the Resim upload folder is the same before and after the two rejected uploads. Everything that follows in each test, such as the two-copy sizes and lead-picture checks, stays untouched.